Cache keys built by GenerateCacheKey silently drop separator and wildcard characters from string arguments, so different inputs such as "a:b*" and "ab" collapse to the same key and can return the wrong cached value. Keys should stay unique while still keeping those characters out.

Right now GenerateCacheKey turns the string "a:b*" into "ab": it strips the colon and asterisk so they can't act as key separators or wildcards. Stripping loses information, though, so two distinct argument lists can map to one key. I want to escape these characters instead of deleting them. Percent-encoding fits, so ':' becomes %3A and '*' becomes %2A, and I also encode '=' as %3D, because '=' is what the key format uses between property name and value in objects like {"Id"=5}. A raw '=' inside a string could otherwise blur that structure.

An embedded quote should be backslash-escaped, as in a\"%3Db, so the string's own quotes stay clear. Null handling, numbers, anonymous objects, and the empty "()" case should not change. The test should pin one string with separators and wildcards, one with a quote and '=', and the existing null, number and anonymous-object cases. The code that encodes property values inside objects probably needs the same treatment and is worth a look.